The "thanhtien" column of the THUỐC - VTYT (drugs and medical supplies) fee summary comes out wrong, usually as 0. Issued amounts are only counted when a row matches the issue condition and the return condition together, and one row can't be both an issue and a return. So issued and returned amounts are almost always dropped. The column should hold the sum of matching issue rows minus the sum of matching return rows. The fix is needed in both queries that build this figure, so the reported drug totals are correct.

Both SQL strings build the thanhtien aggregate as SUM of a difference between two CASE expressions. The first CASE returns hd.thanhtien for issue rows, where hd.loaixn = 'xbb' and dt.bhyt is 0 or 4 or the row's bhyt flag is 1. The second CASE returns hd.thanhtien for return rows. In the first query that means loaixn = 'nkt' with hh1.bhyt = 1. In the second it means loaixn in ('nkt','ttt') with COALESCE(hd.bhyt,0) = 1. Neither CASE has an ELSE, so a CASE that does not match gives NULL.

The root cause is NULL arithmetic. A single row has one loaixn value, so at most one of the two CASEs can match it. The other is NULL, which makes the difference NULL, and SUM skips NULLs. The existing comments even state that both branches must match before a row contributes, and by construction that never happens. Almost every group therefore sums to NULL, and the outer COALESCE turns that into 0. What the column should show is issued minus returned.

My fix is to wrap each CASE in its own COALESCE(..., 0) inside the SUM. A row that matches neither condition then adds 0, an issue row adds its amount, and a return row subtracts its amount. I'm keeping the outer COALESCE around SUM, because a group with no rows could still give NULL. I thought about adding ELSE 0 to each CASE, which does the same thing. The sibling columns (trabhyt, pschenhlech, trachenhlech) already use the SUM-then-COALESCE pattern, though, and explicit COALESCE wrappers keep the shape of the surrounding code. The other option, two separate SUMs subtracted from each other, would also work. It would restructure the expression more than needed, and it would need its own NULL handling for each SUM.

Edge cases. A row whose hd.thanhtien is itself NULL in a matching branch now counts as 0 instead of poisoning the whole row, which matches what "no amount" means. Rows with other loaixn values contribute 0. A group can now go negative when returns exceed issues, which is the correct net result and not an error. The return conditions differ between the two queries: one uses hh1.bhyt and only 'nkt', the other uses hd.bhyt and includes 'ttt'. I'm leaving that as it is. It is about which rows count as returns, not about how they combine, and it would need checking on its own.

The comments above both expressions describe the old all-or-nothing behaviour and have to be rewritten to say that matching issue rows add, matching return rows subtract, and non-matching branches count as 0. No column names or aliases change, so callers reading thanhtien are unaffected apart from getting correct values. Other reports in the project that use the same SUM-of-CASE-difference pattern probably have the same defect and deserve a look.

A test should seed a group with one issue row ('xbb', dt.bhyt 0) and one return row ('nkt', with the relevant bhyt flag set to 1). It should assert that thanhtien equals issue minus return, not 0. Further cases should cover issues only, returns only (giving a negative value), a group with no matching rows (giving 0), and, for the second query, a 'ttt' return row being subtracted.